The scripts that hold a reference to the Osito component name that field inconsistently and misleadingly: TiempoGlobal, Velocidad, Cora. In GeneradorFondo it is called TiempoGlobal, yet the code reads Puntuacion from it. The reference should have one clear name everywhere, so readers aren't misled about what it holds.

In GeneradorFondo the private field TiempoGlobal holds the Osito component found in Start via GameObject.Find("Osito"). Update reads its Puntuacion to step tiempomax down through 5, 3 and 2. The name suggests a global timer, which is wrong here. The same reference is called TiempoGlobal in GenerarPiso, MovNubes and Nube, Velocidad in PRobot, Piso and Obstaculo, and Cora in Corazon. Each name describes one use rather than the object, and none fits when the script reads Puntuacion, TiempoGeneral or Vidas. I considered caching the specific values, but the code reads several of them, so naming the field after the component is simplest.

I'll rename the field to osito in all these scripts, with no change to logic. The threshold order, comparisons and values stay the same. The field is private, so nothing outside each class should break. No behaviour test is needed; a compile check and a quick play session should confirm that spawn timing and speeds are unchanged.